The bootstrapper builds the container without respecting how services were declared. Every registration gets the same lifetime, whatever lifetime it records, so services meant to be shared are created again on every resolve. Entries declared as part of a collection are treated as ordinary single-service registrations instead of being resolvable together. Disposing the bootstrapper does nothing, so the objects the container created are never cleaned up. Registrations should behave as declared, and disposal should release the container.

Today the bootstrapper loops over ServiceImplementations.GetRegistrations() and calls container.Register(Interface, Implementation). That call takes the container's default lifestyle and ignores the lifetime each registration carries. ServiceImplementations.RegisterCollection also appends to the same list as Register. As a result, several implementations of one interface become repeated single registrations. The container probably rejects those, or at best keeps one. Meanwhile Dispose() is empty, so singletons are never disposed.

My plan has three parts. First, I give RegisterCollection its own list with a GetCollectionRegistrations() accessor. Second, I pass each single registration's lifestyle through a small mapping: Singleton maps to Lifestyle.Singleton and anything else to Transient. Third, I group the collection entries by interface and call container.RegisterCollection once per group. I could hand RegisterCollection the implementation types directly, but then every element would get one default lifestyle. So I build each element through the mapped lifestyle's CreateRegistration(implementation, container), which keeps the lifetime per entry, and GroupBy keeps insertion order. Dispose becomes container?.Dispose(), with the null check for when the container was never built. Disposing the container then disposes the singletons it created.

A test should pin down that two RegisterCollection calls for the same interface leave nothing under GetRegistrations(). It should also check that GetCollectionRegistrations() returns both entries in the order they were added. The bootstrapper's callers still need a look to confirm they dispose it.